The conversion code that handles member accesses, string concatenation and comparison operands is very hard to follow. Almost every helper it calls has a meaningless name, such as _g1332._g1374, _g144._g149 or _g1323._g1331, and the language, bracket, precedence and keyword values it checks are named just as poorly. Reading or safely changing this logic means looking up each helper to learn what it does. I want these references to carry descriptive names across the project, with no change at all to the output the converter produces.

This file walks a line looking for member names from several lists. It finds each ".member" outside string literals, checks whether the next non-blank character is an opening parenthesis, and then either takes the bare access or matches the argument list to its closing parenthesis. From there it finds the qualifier that starts the expression and rewrites that span. A second part decides whether an operand needs ".ToString()" (or ".toString()" for Java) next to a '+' and a quote. A third part looks at comparison and assignment operators around an operand. All of this works, but every call goes through names like _g1332._g1388, _g1332.Copyright_LorriVik_g1390, _g144.Copyright_LorriVik_g145 and _g1323._g1327. The comments have to restate what each call does because its name says nothing.

The need is only readability. I am renaming the helpers to say what they do. The in-code index search becomes StringFunctions.IndexOfInCode and the reverse search becomes LastIndexOfInCode. The next and previous non-blank character lookups become NextNonWhitespaceChar and PreviousNonWhitespaceChar. The bracket routines become BracketHelper.FindMatchingClose and GetBracketContents, with BracketType.Round. The ordinal string helpers become Extensions.StartsWithOrdinal and LastIndexOfOrdinal. The enums become CodeLanguage, OperatorPrecedence, PrimitiveType, CodeOrigin and DimConversionTypes, and the keyword table becomes Keywords. One option is to wrap the old helpers in well-named forwarders. I am renaming the declarations themselves instead. A forwarder layer would leave two names for each operation, and the other converter files share these helpers, so they should all use the same names.

Because this is a pure rename, each call must keep its exact arguments and overload. IndexOfInCode is called with a string and a start index, and also with a char, a start index and a false flag. Both overloads have to survive under the new name with the same meaning. The enum members the code compares against keep their names: JavaCode, CPlusCode, CSharpCode, None and String. The "+1 turns -1 into 0" loop idiom depends on the search returning -1 on a miss, so that contract must not move. The same goes for the early return when FindMatchingClose gives -1. I also keep the order of checks in the comparison code unchanged. For example, "<=" is still tested before "<", and the C# "as " test stays inside the non-C++ branch.

Not everything gets a clear name in this pass. _g943, _g1008, _g1999, _g1122, _g1749, Copyright_LorriVik_g585, _g577 and App.Copyright_LorriVik_g35 stay as they are. Their roles are less obvious from their call sites, and I would rather not guess a wrong name. The _specialKeywords array now reads Keywords.Function and Keywords.Sub. That makes it clear which keyword entries it held, and it makes checking the rename easier.

Other files must change at the same time. The renamed classes, enums and keyword constants have to be declared under their new names. Every other converter file calling the old names needs updating, including the event-handler and "!= 0" helpers and the keyword replacement table. Otherwise the project will not build. The compiler catches any call site I miss, which makes this rename low-risk. The risk that remains is overload resolution quietly choosing a different method, so I will check that the overload sets map one to one.

Tests should confirm that output is identical. For a C# target, a line concatenating a quoted string with a member access should get ".ToString()" appended, and a Java target should get ".toString()". A span already followed by '.' should be left alone. A member call with an unbalanced parenthesis should leave the line unconverted. Comparison operands should be recognized for "==", "!=", "<=" and ">=", and an operand followed by "(", "[" or "." should be skipped. Running the existing conversion suite before and after the rename and comparing the results is the key check.